A template saved from a machine object (its description, parameter values and child tree) cannot be loaded back usefully: loading finds no machine objects, so the template recreates nothing. Saving a template and loading it again should restore the full object tree, so it can create new objects or be applied to an existing, empty one.

The template writer opens its root MachineObjectTemplate element in an older API namespace. The loader uses ReadToDescendant and ReadToFollowing to look for MachineObject elements in that same older namespace. But each object is written by an XmlSerializer for MachineObjectData, whose XmlRoot declares the current API namespace. So the serialized MachineObject elements never match what the loader searches for, and loading yields no objects even though the file holds them. The fix is to use the namespace MachineObjectData declares in all three places: the template root, ReadToDescendant and ReadToFollowing. Otherwise writer, serializer and reader still disagree.

The tree class now refers to a shared namespace constant on XmlSerialization. Here I keep string literals that match MachineObjectData's XmlRoot literal exactly, so these three places agree with the serializer. The Base.XmlSerialization using is probably no longer needed here and should go, but I still need to check that the version check resolves XmlSerialization.Version without it. The loop's shortcut, which reuses the current node when Deserialize leaves the reader on the next MachineObject, has to keep working. A test should save a holder with a child tray to a temp file and load it. It should check the description name, SlotCount and the tray's barcode on the newly created objects, and that they get new ids. It should also check that applying the template to an empty holder adds the tray under it.